The hero panel works out how much each stat changed after an upgrade, and it does this in two places. Hit, dodge and crit are now fractional. The server probably sends them as doubles, while the local stat record keeps them as floats. The panel's change calculation has to handle these values so that the build works and the gain shown for these stats is correct.

In two handlers, `HeroPanel` fills `tempAttribute` by subtracting the stats in `oldBattleData` from the new values in `obj.general`. The result is stored in `deltaAttribute`, and the wait time is worked out after that. In `AttributeStruct`, HpMax, Atk and Def are ints, and Hit, Dge and Crit are floats. `RedHeroBattleData` casts `ser.agile`, `ser.dodge` and `ser.crit` to float, so the server fields are probably doubles. That means `obj.general.agile - oldBattleData.Hit` produces a double. C# will not narrow a double to a float without an explicit cast, so these three assignments fail to compile.

I will cast the whole difference to float in both handlers. Other fixes are possible, such as making `AttributeStruct` use doubles or casting each operand. Changing the struct would spread into the `+` and `-` operators, `EquipmentData.GetAtr` and everything that reads the struct. Casting before subtracting would throw away precision earlier than needed. Doing the subtraction in double and narrowing once keeps small fractional gains intact, and negative deltas come through unchanged. The int stats are left alone. Other places that read `obj.general.agile`, `dodge` or `crit` probably need the same check.

A test should upgrade a hero whose hit, dodge or crit changes by a fraction below one. It should confirm that `deltaAttribute` holds that fraction and not zero, in both handlers, and that a drop in a stat comes out negative.